Clearing a task's child collection only unhooks the children when summary task times are auto-calculated. With that setting off, cleared children stay wired to their old parent, and their later changes can still reach it. Clearing should fully detach every child in either mode.

Right now `ClearItems` walks the children and calls `RemoveTask` only when `Model.AutoCalculateSummaryTaskTimes` is true. Since the Reset notification carries no OldItems, nothing else gets a chance to unhook them. So with auto-calculation off, a clear skips `RemoveTask` entirely, and whatever it undoes is left in place. The guard assumes all teardown depends on the mode, but `RemoveTask` probably also handles work that `AddTask` does in every mode. I also need to confirm that `RemoveTask` itself applies the mode check to the handlers that depend on it.

If so, the fix is to call `RemoveTask` for every child without the outer check and update the comment to match. I'd rather do that than copy the mode logic into `ClearItems`. The other Gantt collection has the same guard around `RemoveTaskImpl` and gets the same fix. One thing still needs a look: if the mode flips between add and clear, `RemoveTask`'s own check may not match what `AddTask` did. A test should clear a collection with auto-calculation both off and on, then change a former child and check that the old parent does not react.